The invoice line form (the official invoice line window) reaches its controls through two sets of names. The designer file declares one set, such as pnlKala, timer, txtKala, cbbUnit and pnl1. The search and event code uses another, such as flowResults, _timer, txtNameKala and cmbVahed. A block of pass-through properties links the two. Anyone reading or editing the form has to keep both vocabularies in mind. Each control should have a single name that matches what it is, and the behaviour should stay exactly as it is now.

Right now the search code talks to the suggestion panel as flowResults and to the debounce timer as _timer. Both are expression-bodied aliases over pnlKala and timer. The event handler for goods names does the same thing with txtNameKala, cmbVahed, lblMojoodi and pnlKalaInfo. The aliases hide what the form really contains. Some of the designer names are meaningless, like pnl1, radioButton1 and errorProvider0/1. I want one name per control.

I could go all one way, either renaming every designer field to the alias names or pointing every caller at the designer names. I'm doing a mix. Where the designer name is already clear, like pnlKala, timer, txtKala and cbbUnit, the callers switch to it. Where the designer name says nothing, the field takes the more descriptive alias name, except that radioButton1 becomes rdoAllCustomers rather than chkAllCustomers: pnl1 becomes pnlHistory, the error providers become errorProviderDarsad and errorProviderMaliat, and txtZarib becomes txtMablagh. Then the alias block can go. In this file that means the debounce restart in ButtonControl1_Click, the early hide when the trimmed text is shorter than two characters, and the rebuild in SetData all use pnlKala and timer directly.

The logic itself stays the same: the _lastSearchTerm skip, the rows stacked from top = 5 with 4 pixels between them, the height of top + 5, and the panel hidden when there are no items. Every other place that used the old aliases still needs checking, including the event wiring inside the designer. A build catches any name I miss. A manual check should confirm that typing one character hides the list, typing two shows up to ten items, and clicking the button restarts the timer.